The ISHLevel enum carries duplicate short-name aliases (Lng, Ver, Rev, AnnotationReply) next to the full names. These aliases are being retired so each level has a single name. Code that still uses the short names has to switch to the full names and keep building and behaving the same.

This filter result set uses ISHLevel.Lng in two places. One is the list of accepted levels, which always holds all four levels no matter which level is requested. The other is the switch that maps a level to its card id column, where Lng gives "LNG_CARD_ID". Lng is an alias whose value equals Language, so these places already mean Language. Once the alias leaves the enum, they no longer compile. Renaming them to ISHLevel.Language keeps the same values, so the accepted list and the column mapping stay as they are. The column string "LNG_CARD_ID" is a database name, not an enum name, so it stays.

I am not adding a compatibility shim. Removing the aliases is the goal. Other callers need the same rename, including Ver to Version and probably Rev to Revision, and the compiler should find any that are left. Tests should check that Language still maps to "LNG_CARD_ID" and that the accepted-level list still returns exactly the four levels.